The LED library should build and work on its own, without the EasyTune, MagicMonitor and AACDDR assemblies it used to depend on. Right now the code that drives the PCIe SSD card LED names the mode enum from the Norrano.ULightingEffects.Devices namespace. The card wrapper in this library takes the library's own Peripheral_LedMode, so these calls no longer match its signature. Static, Pulse, ColorCycle, Flash and the fallback Static path for the card should compile again and send the same effects to the card as before. Behaviour for the user should not change.

In five places in this file, code inside namespace LedLib2 checks that pcie_md2_card_ldev_obj is non-null and has bCanControl. It then calls SetLedEffect with a fully qualified Norrano.ULightingEffects.Devices.Peripheral_LedMode value: Static in two places, Pulse, ColorCycle and Flash. The other arguments are -1 throughout, with _bApply set to true. The card wrapper in LedLib2.LedDevsUseIT8295 is now being cut loose from the external engine namespaces. Its SetLedEffect takes a Peripheral_LedMode as its first parameter, and it casts that value explicitly to the Norrano enum before handing it to Peripherals_UseIT8295. That cast tells me the wrapper's parameter is the library's own enum, not the Norrano one. C# has no implicit conversion between two enum types, so these call sites would fail to compile.

The fix is to pass the unqualified Peripheral_LedMode. Inside namespace LedLib2, that name probably resolves to the library's own enum, because the enclosing namespace is searched before using directives. I still need to confirm this file doesn't import the Norrano namespace in a way that makes the name ambiguous. I could cast at each call site instead. But that would spread the cross-enum conversion into five places, when the wrapper already does it once. Changing the wrapper's signature to take the Norrano enum would undo the separation, so I'm not doing that either.

There is one edge case. The wrapper converts by numeric value, so Static, Pulse, ColorCycle and Flash must have the same underlying numbers in both enums. If they don't, the card will quietly get the wrong mode. Peripherals_UseIT8295 also derives CtrlVal0 from the mode: 1 for Flash, 2 for DFlash, 0 for anything else. So a mismatch on Flash would show up visibly. The wrapper now defaults Brig and Speed to -1, but these callers pass -1 explicitly anyway, so nothing changes for them. Other files that reference the Norrano enum for this card probably need the same treatment, and I should search for them.

The first test is that the library compiles without the removed assemblies. After that, a test should check that each of the five paths reaches Peripherals_UseIT8295 with the matching mode byte, and that Flash sets CtrlVal0 to 1.